When no analysis protocol is selected, automatic scoring of an entry fails. Building the protocol metadata throws, the exception is caught, and the entry is marked failed. It should instead be scored normally, with an empty protocol name recorded in the metadata. This matches how the scoring key already treats a missing protocol.

Right now the metadata block reads `this.analysisEntries.CurrentProtocol().Name` directly. When `CurrentProtocol()` returns null, that dereference throws a NullReferenceException. The existing comment says it is caught further down and the entry fails. Earlier code, the comment's "line 192", already copes with the null protocol, and the new comment says the scoring key uses an empty name in that case. So the behaviour is inconsistent: the key is built fine, and then the entry still fails over metadata it doesn't really need a protocol for.

I'll guard the call and fall back to `string.Empty`, matching the scoring key so `AnalysisProtocolMetadata` gets the same empty name. I'll also replace the stale comment. A test should run scoring with no current protocol. It should check that the entry no longer fails and that the stored protocol name is empty. It should also check that with a protocol set, the name still comes through.